The synchronizer manager no longer builds against the shared enum definitions. Several members it uses have been renamed across the project: the synchronizer connection type, the private and public save destinations, the VPN close modes and the temporary-access result. This file still uses the old names. Please bring it in line with the current names without changing behaviour. Sync runs should still detect synchronizer entries, save to the private vault or the data source as before, apply the same VPN close-or-confirm rule, and skip entries whose temporary access is not granted.

The manager does several things. It picks out synchronizer entries by comparing ConnectionType against a synchronizer value, both in the single-connection lookup and in the filter that fills SyncConnections. It applies deleted, moved, expired, updated and added actions, and each one ends in ConnectionManager.SaveConnection with a destination chosen by isPrivate. It decides whether to close a VPN from its CloseMode. Finally, it skips entries when TemporaryAccessManager.ValidateTemporaryAccess with AccessRequestAction.Synchronize does not return the authorized result. Every one of these comparisons names an enum member: ConnectionType.Synchronized, ConnectionDataSourceDestination.Private and Public, VPNCloseMode.None and AskBeforeClosing, and TemporaryAccessResult.Authorized.

Those members have been renamed where the enums are defined, and the neighbouring managers are being updated at the same time. One of them now compares against ConnectionDataSourceDestination.DataSource, and others use new DescriptionMode, VPNMode and CredentialRepositoryDestination names. This file is one of the remaining holdouts. The fix is a rename only: ConnectionType.Sync, ConnectionDataSourceDestination.PrivateVault and DataSource, VPNCloseMode.OnDisconnect and Confirm, and TemporaryAccessResult.Granted. I don't want to change any control flow here. The ternary stays on isPrivate, the VPN condition keeps its check that vpn.Mode is not VPNMode.None, and the ValidateTemporaryAccess arguments stay as they are.

I could hide the renames behind local constants or a small mapping layer so that future renames touch only one place. That would leave this manager alone in spelling things differently from the other managers, which reference the enum members directly. It would also add an indirection that has to be kept in step with the definitions. Using the new members inline is consistent with the rest of the project, and the compiler will catch any member I miss.

The real risk is mapping the members to the wrong meaning, not a failed build. For SaveConnection, the private branch has to become PrivateVault and the shared branch DataSource. Swapping them would silently send synchronized entries to the wrong store. How ConnectionManager resolves DataSource deserves a look, because one of the sibling branches maps that value to a data source in a way I should confirm. For the VPN, the value the old code called None meant "close without asking". It therefore corresponds to OnDisconnect, not to a value that means "never close". AskBeforeClosing corresponds to Confirm. The comment above that block still talks about close mode None, so its wording may need updating to match.

VPNMode.None, VPNMode, AccessRequestAction.Synchronize and ConnectionType.Group-style values that this file uses are not renamed here. I should still check each remaining enum reference in the file against the current definitions, and grep the rest of the project for the old names. Serialized data probably stores numeric values, so I also want to confirm that the renamed members kept their underlying numbers. If they did not, stored connections would change meaning even though the code compiles.

For tests, I want a sync run over a list that mixes synchronizer and ordinary entries, asserting that only Sync-typed entries land in SyncConnections. I also want each action type saved with isPrivate true and false, asserting that the destination passed is PrivateVault or DataSource respectively. The VPN decision needs coverage: OnDisconnect with an active mode closes without prompting, Confirm prompts and forces only on confirmation, and a VPN whose mode is None is never closed. Finally, any temporary-access result other than Granted must skip the entry.